The page view models still call navigation, commands, translation and popups through the old base-class helpers and private fields like `_navigationService`. The shared base now exposes these services as properties, so these pages should use those properties, letting the stale members and unused usings go.

In this scaffold detail view model, the go-back-to-root handler wraps the call in `_loggerManager.Start()`/`End()` and reaches navigation through the private `_navigationService` field. Sibling view models have the same pattern. They call `CreateCommand`, `UserActionAsync`, `ExecAsync`, `Translate` and `ShowMessageAsync` directly, or go through `_operation` and `_commandFactory`. Those call sites are moving to the `CommandFactory`, `Operation`, `NavigationService`, `TranslationService` and `PopupHelper` properties. I am switching the call here to `NavigationService.GoBackToRootAsync(true)` instead of keeping a separate field per class, so every page uses the same access path. The logging calls and the `true` argument stay as they are.

The `ZalreTia.CommonNoninjectables.Common` using probably has no remaining use in this file, so I drop it. I still need to check that nothing else here depends on it. Other files need the same treatment, and the `GetAppSettingOrDefault` named arguments are being renamed there too. A test should pin down that this handler still calls `GoBackToRootAsync` once with animation enabled.